Several shared enum members are spelled inconsistently. Examples are ContractLengthUnit.Day next to DAYS, CrewPlanningStatus.REJECTED, PayrollStatus.Openpayroll and PaySlipGenerated. The view models that use them should refer to the consistently named members, so the code base builds against the tidied enumerations and reads uniformly.

This view model's initialisation sets ContractLengthUnit to the description of the shared Crew ContractLengthUnit.Day whenever the unit is blank or whitespace. It does this through the property setter, so it can mark the wrapper dirty once isStartMarkingDirty is active. The enumerations are moving to a single member name, Days. Once that happens, the reference here no longer compiles. It is a rename and nothing more: I keep the same fallback condition and the same setter path. The comment above the check should name the member too, so it doesn't drift.

The real risk is behaviour. If Days carries a different Description or numeric value than Day did, then the default string stored here changes. So does the Convert.ToInt32 multiplier another view model uses for tbaEndDate, and so do key comparisons such as DocExpiryLengthUnit. I still need to look at that in the enum definition. The same sweep touches other view models as well: the ContractLengthUnit.DAYS list default, CrewPlanningStatus.Rejected, and PayrollStatus.OpenPayroll and PayslipGenerated. A test should pin down that a blank unit still defaults to the same description string as before.